On Mono, the combo box's drop-down comes out far too narrow. Its width ignores the grid's columns, so they are cut off and only the scroll bar margin remains. The drop-down should be wide enough to show every visible column on every runtime.

The drop-down size calculation takes its height from the row count, capped at MaxItems, plus the header and footer heights. Its width is Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus the vertical scroll bar width plus 6. On Mono, GetColumnsWidth always returns 0, so the width collapses to that small margin. I am already adding an internal GetShownColumnsWidth(bool FrozenOnly) on the rich grid that sums Column.Width over the visible columns, for the row pre-paint code that hit the same problem. I'll call it with false here rather than writing another loop in this file, so both places count columns the same way. Hidden columns stay excluded, as they were before.

The combo test should open the drop-down and assert that the container, the DataGridView's parent, is at least as wide as the Key and Name columns combined. Then it closes the drop-down again.